The fold job (J6) has no test. We need one that checks a zigzag fold option in a ticket ends up as the fold mode the device's fold options register, and that the fold operator then folds the sheets. It should run through the same job simulation and ticket helpers the existing preview tests use, not a second copy of them.

The existing test class builds its job tickets, simulated jobs and results with private members. `JobTicket` gives A4 portrait from the tray, bound on the left, plus the job's own settings. `Simulate` sets up the `PrvCap` data with a device rotate type and runs the pages. `Simulation` holds the preview, the warnings and the tickets. A new fold test class needs all three, but being private they can only be used inside their own class. Copying them would mean two versions of the ticket layout that could drift apart. Copying `Simulate` is worse, because its own comment says ticket reads share one temporary file and fail at random, so a second copy would add a second place where that can happen.

So I'm raising `JobTicket`, `Simulation` and `Simulate` from private to internal. The test project can share them and nothing else sees them. The bodies stay as they are. `Simulate` is an instance method, so the fold test probably needs an instance of the existing class to call it; I'll check how it is constructed. The fold test should pin down that the zigzag ticket finds the three-fold definition the device options describe and that the sheets come out folded.